When a user starts deleting rows from the grid and then cancels the delete confirmation dialog, the grid's row source stays locked against structure changes. Later edits to the list structure then misbehave. Cancelling should leave the row source exactly as it was before.

The delete handler takes the parent chapter, the selected rows and Grid.RowSource. It calls rowSource.LockStructureChanged() and then shows DeleteListObjectsDialog.Execute. If the dialog returns null, which is the cancel path, the handler returns right away and the lock stays held. The existing comment already admits this. The normal path probably releases the lock further down, after the deletion work, but I still need to confirm that.

The simplest fix is to call rowSource.UnLockStructureChanged() just before the early return, and to update the comment. I could move the lock so it is taken only after the dialog confirms, but I'd rather not change where the lock is taken relative to the dialog without knowing why it was put there. A try/finally would also work, but it could unlock twice if the later path already unlocks. A test should cancel the dialog and then check that the row source is no longer locked and that structure changes still take effect.